The handler for executed `PredicateSetStatement` fragments binds its locals with names that say "xact" (`xact`, `xactOptions`, `xactOn`). Those names are misleading. The block handles every predicate SET it sees, not only XACT_ABORT. It also updates ANSI_NULLS and QUOTED_IDENTIFIER in the frame's SET environment, and it arms the NOCOUNT note. Please rename these locals so they describe a generic SET statement. Behavior must stay exactly the same.

Right now the block matches the fragment as `xact` and pulls out `xactOptions` and `xactOn`. It then does three separate jobs with them. It sets `frame.XactAbortOn` when the XactAbort bit is present. It rebuilds `frame.SetEnv` for AnsiNulls or QuotedIdentifier, but only in Script mode and only when `frame.CallSite` is null. Finally, it calls `NoteNoCountOnce` for NoCount. Only the first job is about XACT_ABORT. A reader who sees `xactOn` feeding the ANSI_NULLS argument of `SetOptionEnvironment` could easily think it is a bug. The leading comment still names only XACT_ABORT, but the inline comments already cover the other options.

I'll rename the pattern variable to `set`, the options to `options`, and the flag to `isOn`. These names fit what the statement carries. I also considered splitting the block into one handler per option. That would spread a single pattern match across several places and add risk for no gain, so I'm keeping the structure as it is. The one thing to check is that `options` doesn't shadow or collide with the `_options` field. The underscore keeps them apart, but I'll keep the condition that reads `_options.Mode` clearly separate from the new local. I want the same kind of clarity in the boost-recovery code, where `li` and `line` get more descriptive names.

Nothing should change in behavior. Every bit test, the ternaries that fall back to `frame.SetEnv.QuotedIdentifier` and `frame.SetEnv.AnsiNulls`, and the Script-mode and call-site guard stay the same. No new tests are needed beyond making sure existing coverage still passes. If a test is missing, it should check three things. `SET ANSI_NULLS OFF` in a script updates only that field of the environment. XACT_ABORT still toggles the frame flag. `SET NOCOUNT` arms the note exactly once.